In the skin editor, dragging the image with the mouse can throw an exception or misbehave once the drag pushes the scroll position past the start or end of the image area. Dragging should simply stop at the edge so panning never fails.

ProceedMouseDragOverImage currently subtracts the drag offset directly from imageContainer.HorizontalScroll.Value and VerticalScroll.Value. The comment explains the sign: dragging right moves the content right, so the scroll position moves the opposite way. Nothing bounds the result, though. A fast drag toward an edge produces a value below Minimum or above Maximum, and the WinForms scroll property rejects out-of-range values, probably with an ArgumentOutOfRangeException. That is the failure.

I'll compute the new value, then clamp it with Math.Max against Minimum and Math.Min against Maximum before assigning, on each axis. That keeps the existing sign and stays local to this method, with no try/catch and no extra guard in the caller. One edge case: usable WinForms scroll positions sometimes stop short of Maximum (near Maximum - LargeChange + 1). Clamping to Maximum still avoids the exception, which is the goal here. A test should drag past both ends on both axes and check that the value settles at the bound without throwing.